Choosing "XML Data Report" from the View/Print Reports menu does not produce a usable report for an assessment. The report's query and its "Software Version" entry assume an older data layout: a table called pbp and a pbpver column. The assessment database no longer uses those names. Lookups for fields whose display text comes from an external list also do not resolve correctly against the program folder. The report should be saved as PBPXMLData_<case>.xml in the report folder, with the user told where it went. It should carry identification, header and coded values, including the software version.

The report's main loop opens its recordset with a hard-coded "SELECT * FROM pbp WHERE QID = …". The version row in the header reads the "pbpver" column of that row. Both names belong to a layout this module no longer works against. The module already carries ModuleName, which probably names the module's data table (IRF here), so the query should be built from ModuleName rather than from a second literal. The version value is stored in SFT_VER, so that is what ReptDisplayData and ReptRawData should read. I am keeping FieldName as "pbpver" because that is the FieldName value consumers of the XML already expect. Only the source column moves.

The external-list branch passes two folders to InitializeExternalList. IRFpathstr goes through QualifyPath, but the second argument is the bare Application.StartupPath. QualifyPath probably adds the trailing separator that the lookup joins the file name onto. If so, the startup-folder candidate never forms a valid path, and the field silently writes no row. Wrapping StartupPath in QualifyPath makes both candidates consistent. When the list file is in neither folder, the sub still exits without writing that row, which is the documented behaviour. I am not changing the quote doubling on SelectedQID. The comments that speak of "pbp rows" need to say "row" instead.

A test should drive the real menu path: press View/Print Reports, choose "&XML Data Report", and assert the exact saved-to message and file name. It should then read the XML and check ABSTDATE with its date, the IDENTIFICATION header, and IRF8 showing "Female" alongside a raw text value. In a test host, StartupPath is the host's folder, so the impairment field should be cleared to keep the external-list lookup out of the result.